The web-backed repositories in valreza.Learning.Data.Repositories.Web no longer build. Their repository interfaces now declare extra members, and `WebConnection` is no longer a namespace these files can import. The Web repositories need to compile again against the current interfaces, even where a web-side implementation does not exist yet.

This recognition-results repository imports valreza.Learning.Data.IRepositories.WebConnection as a namespace. It is missing `ResultsExistsForArchiveId(string archiveId, RecognitionSource source)`, which its interface now requires. The sibling Web repositories (log, results, lookup, line items) have the same gaps. The import probably fails because `WebConnection` now resolves to a type rather than a namespace. I switch the directive to a `using static` on it and add `valreza.AF.Data.Repositories` for any shared base types the interfaces rely on.

For the missing members I add stubs that throw NotImplementedException. I do not try to guess web endpoints that may not exist. This makes any caller that reaches one fail loudly instead of silently getting false. The lookup repository that gains `Dispose` gets an empty body, since it holds no connection of its own. A test should show that the project builds and that calling the new member throws NotImplementedException until it is implemented for real.